Saving a document record from the admin page loses its full last-indexed timestamp. When the record is written back, only the date shown in the label survives, and parsing that short date string can fail or come out wrong under a different culture. The exact stored value should round-trip unchanged.

Right now, when the record loads, LBlastDateIndexed.Text is set to rec.LastDateIndexed.ToShortDateString(). On save, the code rebuilds rec.LastDateIndexed with Convert.ToDateTime on that label text. The time of day is thrown away. The value depends on the thread culture at both format time and parse time, so dates can be misread or can throw on postback. The label is for display only and should not be the source of data. Rather than change the label's format and keep parsing it, I'll store the real DateTime in ViewState["LastDateIndexed"] when the record loads. On save I'll cast it back. The label stays as it is for showing the date.

The getter on the sibling control that builds a DocumentRecord has the same pattern and needs the same fix. A test should load a record whose timestamp has a non-midnight time, post back, and check that the saved LastDateIndexed equals the original exactly, including under a non-default culture.